Font colours across the UI panels are chosen with bare numbers passed to the colour-material setters, for example 0, 2, 3 or 8. Nobody reading the character inventory panel, stats panel, HUD, merc shop or action panel can tell which colour a number means without looking up how the material list is ordered, and a comment even refers to "color material 2". I want every colour choice to be readable by name, with one shared place that says which index is white, red, grey and so on. The colours shown on screen must stay exactly as they are now.

Right now every font in these panels gets its colour through SetColorMaterial, or SetColorMaterialFont1/Font2 on buttons, with a plain integer. In the character inventory panel, the four ability description fonts use 8. The attribute lines use 2 when a better item is waiting in the inventory and 0 otherwise. The stats panel labels use 3. PanelAction uses 2, 3 and 0 for the spell buttons. PanelCharPool uses 1 and 0, MercEntry greys out unaffordable mercs with 5, and PanelHud keeps colorLowerLine = 9 and uses 6 and 3 for its text fonts. Those integers are indices into a material list, and nothing at the call site says what they are.

The cause is simply that the index-to-colour mapping lives only in whatever code builds the materials, so each panel carries the knowledge implicitly. That is hard to review, easy to get wrong when copying a line, and the inventory panel comment has to explain "color material 2" in prose because the code cannot.

I'll define named integer constants in GameConfiguration and use them at every call site: COLOR_WHITE for 0, COLOR_BLUE for 1, COLOR_RED for 2, COLOR_TEXT for 3, COLOR_GREY for 5, COLOR_GREEN for 6, COLOR_GREY_DARK for 8 and COLOR_HUD for 9. I considered an enum, which the shape of the problem suggests. But the setters take int, and colorLowerLine in PanelHud is an int field. An enum would force casts everywhere or signature changes on the font and button classes. That is a broader change than I need, when I only want the values to have names. Plain int constants drop in without touching any method signatures. They should be real compile-time constants, so any future switch cases keep working.

The main risk is a wrong value. Each constant has to equal the index it replaces exactly, or a label silently changes colour. I'll derive the names from the colours the material list actually produces; where the list is built still needs a look, to confirm the ordering and names. Red for 2 fits the "better item" highlight, and grey for 5 fits the unaffordable state. "Text" for 3 is a name for a role rather than a hue, because that is how it is used for labels. Indices 4 and 7 don't appear in these files, so I won't invent names for them. The inventory panel comment that mentions colour material 2 gets updated to say COLOR_RED.

The scope is every panel that passes a literal colour index. That means the inventory, stats, item-equipping, action, char-pool and HUD panels plus MercEntry, and probably a few more places. I'll search the project for SetColorMaterial, SetColorMaterialFont1 and SetColorMaterialFont2 called with numeric literals, and for int fields like colorLowerLine that hold a colour index, so no magic numbers remain.

Behaviour must not change, so a test should check that each constant equals the index it replaced: WHITE 0, BLUE 1, RED 2, TEXT 3, GREY 5, GREEN 6, GREY_DARK 8, HUD 9. Beyond that, a visual check matters. In the inventory panel, attributes should turn red with the up/down arrow when a better item exists and be white otherwise. Spell buttons with too little MP or while silenced should show red, and unaffordable mercs should be grey. The HUD lower line should keep its colour.